When a user opens File > Modify laboratory a second time in the same session, the code list screen for a field such as WARD comes up empty. The codes saved in the laboratory's configuration file no longer appear. Each time the window opens, it should show the saved code lists, just as it does the first time. Otherwise users think their codes are lost, or they enter them again.

Today the main form's ModifyLaboratoryMenuItem_Click goes straight to ShowModifyLaboratory. When the configuration window closes, it deletes the session's code lists. The next opening then starts from whatever is left in memory, and that no longer holds the codes, so frmConfigFieldsCodes loads nothing for the field. I could rebuild only the code lists on close, or stop the window from deleting them. But whatever cleanup the window does probably serves its own editing flow, and re-reading the whole configuration is simpler and matches what the VB twin did. So the handler will call modConfigurationRoutines.ReadConfigurationFile before it shows the window.

A test should make a laboratory through the selection screen and add a "[Code list: WARD]" section with one TABLE code to its file. It should then open Modify laboratory twice from the main form. Each time, as DataFieldConfiguration.cmdDataCodes_Click does, it loads the WARD codes into frmConfigFieldsCodes and counts the grid rows minus the new-row line. It should expect one code on both openings.